Some helpers in our MathTypes enumerable extensions use local variable names that don't describe what they hold. RotateUntil stores its found position in "num". The two cyclic triple helpers, one that calls a function on each wrapped (previous, current, next) window and one that returns the first window matching a predicate, use "second", "third" and "fourth" for values that are really the previous element, the second element and the current element. This makes the wrap-around logic hard to check. Please give these locals clear names. Behaviour must not change.

The triple-walking helpers read the first element into "first" and copy it into "second". If a second element exists, they read it into "third" and copy that into "fourth". The loop then calls func or pred with (second, fourth, next) and shifts both values along. After the loop, two closing calls handle the wrap: (second, fourth, first) and (fourth, first, third). The logic is right, but "second" actually holds the previous element, "fourth" holds the current one, and "third" is the real second element. Because of that, the comment about closing the loop is hard to check against the code. RotateUntil has the same kind of problem on a smaller scale: "num" is the result of IndexOf.

I plan a pure rename. "second" becomes prev, "fourth" becomes cur, and "third" becomes second. The two closing calls then read (prev, cur, first) and (cur, first, second), which matches the existing comment directly. "num" becomes index. I'm keeping the structure as it is and not rewriting it, for example by buffering the first two elements some other way, because the goal is readability with the same behaviour. Each renamed local must keep its exact role. Swapping prev and cur anywhere, in the loop, the shift, or a returned Tuple.Create, would quietly break both helpers. Since these are locals, no callers change.

Existing tests should pass unchanged, but some checks are worth confirming. A three-element cycle should produce the windows (a,b,c), (b,c,a) and (c,a,b) in that order. The predicate variant should return the correct tuple when the match is one of the two wrap-around windows. With one or zero elements, nothing should be called and the result should be the same as before. For RotateUntil, a predicate that never matches should return the original sequence.